FlxAnimationController is hard to read because several methods use local names that say nothing about what they hold. The current-animation setter copies `value` into a redundant `flxAnimation` local. The copy and destroy loops both name the dictionary entry `value`, which collides in meaning with the setter's `value`. The frame-trimming loop in `add` uses `num` as its index. I want the names cleaned up so the intent is obvious to whoever maintains this class next. Behaviour must stay exactly the same.

The setter for the current animation assigns `value` to a local `flxAnimation` and then works only with that local. It checks for non-null and inequality with `_curAnim`, stops the old animation and plays the new one. The copy is pointless, so I can use `value` directly. The null and equality check and the stop/play order stay as they are. The assignment after that block stays untouched too, since the comment there relies on setting null clearing the current animation without stopping it.

In the copy-from-controller loop and in the destroy loop, the dictionary entry is held in a local called `value`. Next to the setter's keyword this is confusing, so I'll name them by role: `sourceAnimation` in the copy loop, where it comes from another controller, and `storedAnimation` in destroy. The copy still passes `new List<int>(...)` so that trimming in `add` doesn't mutate the source list. I keep that exactly as it is.

In `add`, the backward loop over `Frames` becomes a conventional `i`. It must keep iterating from `Count - 1` down to 0, because `RemoveAt` inside a forward loop would skip elements. The `>= frames` comparison and the warning text stay unchanged. Nothing outside these method bodies should need to change, since only locals are renamed. Existing tests should pass as they are. Worth pinning if they're missing: a copied animation keeps its full frame list in the source, out-of-range frames are dropped, and assigning null doesn't stop the current animation.